The navigation module switcher has no default look: nothing in the theme resources styles it, so it renders without its intended template. It should get a proper control theme, like the other navigation controls such as the favorites list, so it appears correctly wherever it is used.

The resource-building code registers a ControlTheme for navigation controls such as the favorites list, keyed by type. PeldevioNavigationFavorites, for example, gets a theme built through ControlThemeOf with a template from XamlClosure_4 and an extra ItemsPanel setter. There is no entry for PeldevioNavigationModuleSwitcher, so the control probably falls back to a base style or has no template at all. The fix is one more line in the same pattern: resources[typeof(PeldevioNavigationModuleSwitcher)] set from ControlThemeOf over Template(&XamlClosure_4.Build_420, context). I reuse the existing helper rather than hand-building a ControlTheme. Unlike favorites, it needs no extra setters.

Related work removes StyleKeyOverride => typeof(Button) from PeldevioNavigationItem, so that control now resolves its own theme rather than Button's. That theme entry should be checked too. Build_420 must exist and produce the switcher's template. A headless test should show the switcher and assert that its template parts and text render.